The image conversion helpers have three problems. Every conversion from a GDI+ Bitmap to a WPF BitmapSource leaks a GDI handle, so long slide or video sessions slowly use up GDI resources. A Bitmap built from an encoded stream can fail once that stream is disposed. Converting an image control's source to a System.Drawing.Image reads from the end of the stream instead of the start. All three conversions should work reliably and release what they use.

ConvertBitmap passes source.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The HBITMAP that GetHbitmap creates has to be freed by the caller, and here nothing frees it. Each call therefore leaks one GDI object, and the conversion probably runs per frame, so the leak adds up. The WPF call copies the pixels, so I can keep the handle in a local, convert, call DeleteObject, and return the result. DeleteObject is a gdi32 P/Invoke that I declare in this class.

BitmapFromSource does new Bitmap(outStream) inside a using block for the MemoryStream. GDI+ needs the stream to stay open for the whole life of the Bitmap, so the returned bitmap depends on a stream that has already been disposed. I load the stream into a temporary Bitmap and return a copy of it made with new Bitmap(streamed); the copy no longer needs the stream. I prefer this to leaving the stream undisposed.

In the image-to-System.Drawing.Image helper, encoder.Save leaves ms positioned at the end, so FromStream sees nothing to read. Resetting the position to 0 fixes it.

Callers also need a look. The bitmap passed to ResizeImage in MainWindow can be disposed right after the resize.

Tests should check three things: repeated ConvertBitmap calls do not grow the GDI handle count, a Bitmap returned by BitmapFromSource can be read after its stream is gone, and the Image helper round-trips the image's dimensions.